On the server tier, when one app's units are reloaded, a related-units lookup for a different app comes back with duplicated entries. For example, GetRelatedUoms("ft") returns ft and m more than once. Each app's related units should stay single no matter how often other apps reload.

_BuildRelatedLookup walks the unit records. For each list it takes the base unit from the first record and appends the unit key to that base's list in _relatedLookup. It only appends, and its own comment warns that callers must clear _relatedLookup first. On the server, several AppIds share the cache. When one app reloads, the lookup is rebuilt while another app's keys are probably still there from before. Those keys get appended again, so the other app ends up with doubles.

I could make callers clear the whole lookup and rebuild every app. I don't know that every path can do that, though. A Contains check before Add keeps the rebuild idempotent per key. It is a linear scan, but related-unit lists are short. I'll update the summary comment to match.

A test should load APP_A, then APP_B, then reload APP_A with a different unit set. It should then assert that APP_B's related units for ft are exactly ft and m. The test helper needs a way to load units for a specific AppId.